The Ceph and panorama projections are written out without their voxel (pixel) size, so the saved parameters carry 0 and anything reading the result back cannot get the scale in millimetres. The panorama's geometry is also hardly tested: it only has to show some contrast. The voxel size should be saved and restored correctly, and the tests should prove that the panorama, like the TDI panorama, ends in the sphere.

Today the end-to-end test checks the Ceph projection only by its centre brightness. It never opens the written parameters, so a VoxelSizeX of "0" in the session's CephProjection XML goes unnoticed. The cause sits in the data controller. When it serialises CephParams and PanoramaParams it copies ProjSizeX and ProjSizeY (and, for CephParams, Flipped) from the engine, but not PixelX or PixelZ, and when it loads properties it never puts them back. So I carry PixelX and PixelZ over as VoxelSizeX and VoxelSizeZ in both directions. I add the same pair to the panorama. Storing the size only on save would have left a reload with 0, so both directions need it.

For the test, I load the Ceph XML and assert that VoxelSizeX is not "0". For the panorama, "max exceeds min by 300" passes even if the image is flipped or mis-scaled, so I replace it with the geometric check the TDI panorama already has. At mid-height, the pixel at w − 2 must be brighter than the one at column 1 by more than 300. The catch is that the panorama row is padded on the right to a multiple of 4. I keep its own width as the row stride and index with the TDI width w for the sphere's end. The message dumps the whole padded row to help diagnose a failure.